The field `kv1` that holds the "1." prefix used to detect CLR v1 runtimes has a cryptic name. Readers of the startup code have to look up its value to see what the check does. The name should say plainly that it is the version prefix for CLR v1, with behaviour left unchanged.

At startup the code checks whether `envVersion` starts with the static readonly string `kv1`, whose value is "1.". If it does, it attaches `OnShutdownCLRv1` to `AppDomain.CurrentDomain.ProcessExit`, a handler that only logs. Otherwise it attaches `OnShutdown`, which also calls `fManipulator.shutdown`. The comment above the check explains this, but the field name says nothing. It sits far down the class, next to the other fields, so the meaning of the test is easy to miss.

I'm giving it a descriptive name that tells what it matches, `kCLRv1VersionPrefix`, and keeping the `k` constant prefix the class already uses. I'm not moving the literal inline, so the value stays named in one place. The value, the `StartsWith` call and both handlers stay the same. Within this file the only use is the `StartsWith` check; since the field is private, there are probably no other references, but a project search is cheap. No new test is needed. The existing shutdown-path behaviour should still hold, with "1."-prefixed versions taking the log-only handler.